Web sources should be able to read a delimited text file, such as a semicolon-separated CSV sitting next to the workbook, into a table. The file name would be resolved relative to the workbook's folder, and the code page would be chosen in the source string. Quoted cells with embedded delimiters and doubled quotes must come through intact. Numbers should arrive as numbers and empty cells as nulls, so the data behaves like any other source.

The test class has rule-style tests over web source strings, such as parameter parsing and OData path handling. Local text files are the need here. I want a single entry point on TextParser, LoadDataTable, that takes the source string plus the workbook folder and returns a DataTable. The source string carries the file name and options like "CodePage=1252" after a semicolon. Resolving relative paths against the workbook folder, not the process's current directory, matters because users keep the CSV beside their workbook. How the loader gets wired into the existing web-source dispatch still needs a look.

Parsing has to be quote-aware. A field like "red; ""sweet""" must not split on the inner semicolon, and doubled quotes must collapse to a single quote. The first row becomes the column names. The Price column has to be typed as a number: the test compares it to 1.5, so the value must come out as a Double, read culture-invariantly so "1.5" works regardless of locale. Empty cells become DBNull. The test writes a Windows-1252 file into a temp folder, loads it, checks the column names, the unquoted note, the Price value of 1.5 and the DBNull, and cleans the folder up afterwards.